In the loop that builds monument list entries, the local variable `monument` holds the name returned by `MonumentSync.GetName`, not a monument. This makes the label logic harder to read. Rename it so it says what it holds, with no change in behaviour.

The loop walks `Destinations(monuments)` and looks up the biome for each key. It stores the result of `MonumentSync.GetName(pair.Key)` in a local called `monument`. That name reads like a monument object, and it sits next to the `monuments` collection, so it is easy to misread. The value is a string. A non-empty name becomes the `Label` and the biome becomes the `Subtitle`. When the name is empty, the label is the biome, or "?" if the biome is missing too, and there is no subtitle.

I will rename the local to `name` at its declaration and at both uses in the entry initializer. I will leave the conditional expressions as they are, so every empty-name and null-biome case behaves exactly as before. The comment already talks about "a non-empty name", so it lines up better after the rename. I don't expect a new test, since nothing observable changes. Any existing check on entry labels and subtitles should still pass.